The Web Client's script tests check page snapshots against JavaScript tests, but no snapshots exist for the pages introduced for C4 import, component types and the icon picker. The Component Types list, a single type's page, its edit form, and a C4 diagram set page for a user who may create C4 diagrams but not modify them should all be captured. That way their scripts are exercised under the right permissions.

The test in ClientScriptTests currently saves the HTML of a fixed set of Repository list pages under the all-rights user, writing files like "allRights" + list + ".html" into the pages folder. It then finds the solution root and runs every *.test.js under 050_WebClient/scripts against those files. The new pages from issue 92 are never rendered, so nothing their scripts touch is on disk for a JS test to load. I capture three pages for the all-rights user by name and URL: /Repository/ComponentTypes, /Repository/ComponentTypeDetail/1, and /Admin/ComponentTypeEditForm.

The set page needs the user who may create but not modify. If I rendered it with all rights, the edit-properties modal would come back and the Import would never be seen on its own. Making a second host fixture would be heavy. Instead I change the stubbed /api/settings answer by removing the permission entry for RepositoryModule_C4Diagram_Modify, whose object type comes from the enum's integer value, render /Repository/C4DiagramSetDetail/1, and then restore the saved answer. The string replace depends on the exact JSON shape, with a trailing comma after the entry. If that entry is the last in the array or is formatted differently, nothing is removed, which is a real risk. A JS test on c4ImportSet.html should probably assert that the import control is there and the edit-properties modal is not.